The test for updating the practice management system only covers DentrixG5. Choosing DentrixG6, DentrixG6.2 or DentrixG4 in the PMS drop-down and clicking update should also save the selected PMS and the data path, store a connection string that fits that version, and leave the data service running. Nothing checks this for those versions today. A wrong connection string for one of them could ship unnoticed and stop data extraction for those offices.

Right now UpdatePmsSavesTheConnectionAndStartsTheDataService is a single Fact. It sets "DentrixG5" on ddlPMS, checks that txtPMSPath shows DentrixFolder, and clicks btnUpdatePMS. It then asserts the success message box, that the service state is "Running", and that the saved Setting holds "DentrixG5", the folder with a trailing backslash, and a connection string starting with "UID=CMSYASP4;". The other Dentrix versions choose their own connection strings, and none of those choices is tested.

I'm turning it into a Theory with two parameters, the PMS value and the expected connection string prefix. I'm not writing a separate test for each version because the setup and every other assertion are the same for all of them. The cases are DentrixG5 and DentrixG6 with "UID=CMSYASP4;", DentrixG6.2 with "DSN=c-treeACE ODBC Driver", and DentrixG4 with "Driver={NESG4 ODBC}". Checking only the prefix with StartsWith, as the current test does, keeps it independent of the path and credentials that follow.

Some things still need a look. Each of these values has to exist as an item in ddlPMS, or setting SelectedValue won't select anything. The path box should fill in DentrixFolder for every version, which the test assumes. The local connectionstring element has to be written for each branch. Part of the test may then fail at first, and that would point to a real gap. The test should pin down, for each version, the saved PMS, the data path with its trailing backslash, the connection string prefix, the single success message, and that the service ends up running.